Game code calls Google Play services through the old GooglePlayManager singleton. That class is being replaced by GPManager, which has a different API. The UI helper that signs in and out has to use the new manager and its method names so the buttons keep working.

Today CSharpAPIHelper's ConnectToPlayService and DisConnectFromPlayService call GooglePlayManager.Instance.SigningIn and SigningOut. The rest of the codebase is moving to GPManager. Its operations are named SignIn, SignOut, LoadRank, ReportScore, SaveToCloud and IsAchievementComplete. If this helper keeps pointing at the old type, it either breaks the build or drives a manager nothing else uses anymore. The fix is a direct retarget to GPManager.Instance.SignIn and SignOut. The class summary comment should also name GPManager.

gpSignIn's Awake guards with GPManager.Instance?.SignIn(), so I considered a null-conditional here too. These methods are wired to UI events that fire after scenes load, so I keep the plain call. It matches the other call sites like showUI. Whether Instance can still be null when a button is pressed needs a look.

A test should pin down the sign-out behaviour. After SignOut, LoadRank must clear RankMovement to 0 and leave the stored previous rank untouched.